The text-fitting code is cluttered with casts such as `((VisualElement)e)` every time it reads or sets a style, class, tooltip or resolved font size on a `TextElement`. `TextElement` already derives from `VisualElement`, so these casts do nothing except make the code hard to read. There is also a redundant null-coalesce in the check that clears the enlarge block when the text length changes. I want this code cleaned up so it reads naturally, with exactly the same fitting, truncation, tooltip and font-size behaviour as today. The same tidy-up belongs in the related overlap/measurement code.

The fitting routine works on a `TextElement` named `e`. Everywhere it touches `style.fontSize`, `style.overflow`, `style.textOverflow`, `EnableInClassList`, `tooltip`, and in the measuring code `ClassListContains` and `resolvedStyle.fontSize`, it first casts `e` to `VisualElement`. These members are all inherited, so the compiler already resolves them on `e` directly. The cast changes no behaviour. It only makes dense lines longer, especially the tooltip line, where the cast appears twice in one statement, once in the condition and once in the assignment.

The length check has a similar issue. The condition already tests `k.Metin != null` before it compares `metin.Length` with `(k.Metin ?? "").Length`. Because of the short-circuiting `&&`, the coalesce can never pick the empty string, so comparing against `k.Metin.Length` means the same thing. I keep the null guard itself. On the first pass `k.Metin` is null, and that pass must still not clear `BuyutmeYasakUzunluk`.

I am deliberately not refactoring further, for example by pulling `e.style` into a local or merging the kesik/non-kesik branches. The aim is readability with zero behavioural risk, so each expression keeps its order and meaning. `SatirIci` still treats an inline size as present only when its keyword is `Undefined` and its value is above zero. The font-size restore still chooses between `k.Asil` and `StyleKeyword.Null` based on `AsilSatirIci`. The same cast removal applies in the file that reports "kesik" and computes `olcekliPunto`. Other files probably carry the same pattern and need a look.

Nothing about the runtime changes, so existing tests of fitting behaviour should pass unchanged. If coverage is thin, a test should pin down three things. First, a truncated label gets the "z-kesik" class, hidden overflow, ellipsis, and a tooltip only if it had none. Second, clearing truncation resets overflow and textOverflow to null but keeps the tooltip. Third, a change in text length lifts the enlarge block only once a previous text exists. A clean compile is the main confirmation.